The ART mark classes raise point-changed and points-removed notifications using event-argument types whose names carry a "Mark" qualifier. These are inconsistent with the intended naming of the point event arguments. Every mark's point events should use the shared, consistently named argument types so subscribers see one uniform API.

Today each mark's SetPoint path records the old point, writes the new one, and calls OnPointChanged with an ImGearARTMarkPointChangedEventArgs carrying the index, old point, new point and the mark. The RemovePoints path collects the removed points and calls OnPointsRemoved with an ImGearARTMarkPointsRemovedEventArgs carrying the index, those points and the mark. The argument types are being renamed project-wide, and this file still constructs the old names in both places, so it has to move with the rest. Other marks (polygon, curve, poly-ruler and more) need the same edit, and the event declarations and OnPointChanged/OnPointsRemoved signatures probably change elsewhere.

I am only swapping the type names. Constructor arguments and their order stay the same, and so does setting ud.IsPointChanged before raising. A test should subscribe to both events, set a point and remove a range, and check that the index, old and new points, removed points and sender come through unchanged.